Screen recording misbehaves in three ways. Turning sound off in the settings is ignored. A failed stop leaves the app stuck, so later starts do nothing. An invalid file name silently reuses the previous output path. Each case should behave correctly and tell the user.

The start routine sets RecordOption back to 0 on every start. RecStartBtn_Click reads the HasAudio setting and probably sets RecordOption from it before calling in, so that reset throws the user's "no sound" choice away. I'll drop the reset and rely on the value the click handler sets. The no-microphone prompt further down can still move it to 1. In RecordStop, any exception from stopping or combining returns before RecordFlag goes back to -1. The flag stays non-negative, and a later start probably bails out as if a recording were still running.

I'll reset the flag in the catch and show "生成微视频失败。", so the failure is reported and a new recording can start. When Path.Combine throws on an illegal name, the empty catch carries on with the old RecordFileName, which could overwrite an earlier file. I'll show "文件名无效。" and return so no recording starts. The other recording code path needs the same two fixes. Tests should check three things: HasAudio "false" survives into the start routine, a throwing stop leaves RecordFlag at -1, and a bad name leaves recording unstarted.